When I sign in with "remember" unticked, the password saved from an earlier sign-in stays on disk. It should be cleared so that nothing is kept once a user chooses not to be remembered. A previously stored username can stay.

After the login dialog returns OK, the code writes LastUser and the encrypted LastPwd to Properties.Settings.Default, but only when login.Remenber is true. When the box is unticked, nothing is touched. So a password stored on an earlier run survives and is written out again when HpEditForm1FormClosing calls Settings.Save. Unticking the box therefore never clears it, which is not what the user expects.

The fix is an else branch that sets LastPwd to an empty string. LastUser is left alone because keeping the name is probably still handy for prefilling. I don't call Settings.Save here, since saving already happens on form close. I'll also update the comment. A test should sign in with remember ticked, then sign in again as "bernd" with remember unticked, start the form again, and check that LastPwd is empty.